When the city launches, its objects rise off the screen, but nothing ever reports that the flight is over. The rise goes on without end, the takeoff is never completed, and the player is never shown where to fly next. After a short fixed flight, the city should leave the map and the takeoff should be finished, so that destination selection opens.

Right now AnimateTakeoff collects the city's displayed objects, resets riseSpeed and sets isFlying. From then on, every Update raises riseSpeed by RiseAcceleration and moves each object up. Nothing ever clears isFlying, and the display has no reference to the map, only to mapScript. So even though the class comment says the objects rise "until the map is left", nothing marks that moment. The map's TakeoffManager is never told the lift-off is done. Probably that call is what removes the enemy blockers from the city tiles and opens the destination window. I'll check what TakeoffComplete does before I rely on it.

The simplest fix is a fixed flight duration. I'll add a FlightTime constant of three seconds and a flightTimeLeft countdown, reset in AnimateTakeoff. I'll also keep the MapInstance that the factory already receives. When the countdown reaches zero, I clear isFlying first and then call map.TakeoffManager.TakeoffComplete(), so the completion fires exactly once. I'm not basing the end on how high the objects are, because that depends on the camera and on which objects exist. A timer doesn't depend on either.

A test should launch the city and run frames until the destination select window opens. It should then check that the blockers are gone.